The hazmat table has no fireworks entry, so users cannot pick fireworks (UN0336, 1.4G) from the material list. The explosive group G versus group B check can only be tested with a hand-built material. Fireworks should be a real, selectable table entry. The tests should use it and keep pointing at the right rows for every other material.

The tests find materials by their row index in HazmatTable.dat, through constants such as Gasoline = 20, Propane = 28 and SulfuricAcid = 33. The group G check in the explosive segregation test builds a fireworks HM inline with its own field values. It then passes that to AddToSelectedHMList. Adding a fireworks row to the table at index 16 moves every later row down by one. Gasoline, Propane, Radioactive, Sulfur and SulfuricAcid therefore each gain one. The indices below 16 (CalciumCarbide through Diesel) stay as they are.

I will give fireworks its own row constant and have the test pass Row(Fireworks) instead of the hand-built object. That way the 177.848(f) check runs against the data users actually load, so a wrong class or group in the table shows up. For the chart to land on row G, the new table row has to describe a 1.4G explosive as the inline object did. The loaded table count and the listed count each rise from 34 to 35. The new entry probably also needs an ERG guide, since another test asserts that every material has one. That still needs a look.